The contractor's additional-information tab only half works. The data class behind the XSlKthInfo table can read a contractor's rows and insert new ones. It cannot load them together with the human-readable name of each information kind from XInfoInstal, so the grid shows bare symbols. It also cannot turn a grid row back into an object, save edited values, or delete an entry. The controls that call these operations need all of them, so a user can view named entries, change their values and remove ones no longer needed.

Today the class offers a plain select of its own columns filtered by SySlow and SyKth, an existence check on the three-part key, and an insert of all eight columns. That is enough to add entries but not to manage them. The tab's controls expect more. They need a listing that carries the information name, a way to build the object from the selected row, an update, and a delete. Without these the calls into the class have nothing to land on.

For the listing I will write a separate query rather than extend the existing one. The old one uses the shared Kolumny string unqualified, and other callers probably rely on its plain shape. The new one left-joins XInfoInstal on Tabela='XSlKthInfo' and a matching SyInfo, and takes NaInfo from it. A left join keeps entries whose kind has since been removed from the installed list; those simply show no name. Ordering by SyInfo gives a stable grid. The result goes into the same "XSlKthInfo" table name so the binding code does not care which method filled it.

Converting a row to an object follows the reflection pattern the sibling classes use. It loops over public fields, skips columns that are missing or null, and trims the values. Unlike the XInfoInstal version, I restrict it to string fields. That way an extra joined column such as NaInfo, or any non-string field added later, cannot cause a failed SetValue. The column names must match the field names when compared, probably case-insensitively through DataColumnCollection, so it is worth confirming that SyInfo maps to syInfo.

The update leaves the key (SySlow, SyKth, SyInfo) in the where clause. It rewrites only Info1War, Info2War, Tabela, GrupaInfo and Opis. It reuses the same parameter ordering as the insert, so @0–@7 stay aligned. Delete goes by the full key. Both return true the way the insert does, and errors propagate from the database layer. A test should check several things: the listing returns NaInfo for an installed kind and null for an orphan; a round trip through the row conversion keeps trimmed values; an update changes values without touching other contractors' rows; and delete removes exactly one key. I still need to look at the calling controls to be sure the names and signatures match what they expect.